When a row's edit action is started from one of the form's two non-double-click paths rather than by double-clicking, the handler gets an event argument with no row and index 0. Anything in the handler that reads the row or its index from the argument sees nothing or the first row, not the one the user selected. These paths should behave exactly like a real double-click on the selected row. Separately, the device-status button colouring must keep working now that the status colour helper names its two colours differently.

Two places in this form check that `selectedRowData` is not null and then build a `DataGridViewRowDoubleClickEventArgs` with a null row, index 0 and column 0 before calling `OnRowDoubleClick`. The selected row is known at that point, but the argument does not carry it. So any logic in `OnRowDoubleClick`, or further down, that reads the row or its index from the argument either meets a null or acts on the first row. That is only correct by accident when row 0 happens to be selected.

My fix is to take `fDataGridView1.uiDataGridView1.CurrentRow` and pass it along with its `Index`, so the argument looks like one a real double-click would produce. I keep the column at 0, because these paths have no clicked cell and 0 is what they already pass. I could pass `selectedRowData` through some other channel, but the handler's contract is the event argument. Filling it in properly keeps a single code path for a real double-click and a synthetic one. Both sites need the same edit.

One edge case needs a look. I'm assuming that a non-null `selectedRowData` means `CurrentRow` is also non-null. If the two can disagree, for example after the grid is rebound or filtered, `row.Index` would throw. I'll check how `selectedRowData` is obtained, and guard or derive the row from the same source if they can diverge.

The status button has its own issue. `DeviceStatusManager.GetButtonColors` now names its tuple elements `back` and `hover` instead of `fillColor` and `selectedColor`. The existing assignments would no longer compile, so I rename the uses and the comment. The mapping stays the same: the first colour goes to the fill, second fill and border, and the second colour to the hover, press and selected states. A test should select a row other than the first, trigger each non-double-click path, and assert that `OnRowDoubleClick` receives that row and its index. It should also check that each status still yields the expected normal and hover colours on the button.